The script that records a won career wave and pays out credit is hard to read. Its locals in `GetDefaultData` and `HandleCredit` both reuse the name `data`, hiding the class field of the same name, and in `HandleCredit` it even holds a different type. The field `Append` does not say that it is the start of a file path. "Repetetive" is misspelled, and the `HandleCredit` parameters are capitalised like types. I want clearer names so this reward code is safe to edit. Stars, credit totals, file names and saved money must stay exactly as they are.

Right now the class keeps a `CareerSaveData data` field holding the star progress. `GetDefaultData` builds a fresh `CareerSaveData` in a local also called `data`, and `HandleCredit` declares a `BaseCareerItemsData data` for the wallet it reads from disk. Both locals hide the field. Inside `HandleCredit`, `data.Money` refers to the item save, while a few lines earlier in the same class `data.Elements` refers to career progress. I can read that correctly, but a later edit could easily use the wrong one. That risk is the main reason for this change.

I am renaming the locals rather than keeping the name and writing `this.data` for the field. Each local means something different. In `GetDefaultData` it is the default progress, so `defaults`. In `HandleCredit` it is the cop or wanted items save, so `itemsData`. Putting `this.` everywhere would leave two unrelated things with one name. The string field `Append` is only ever joined with "CopCareerData.data" or "WantedCareerData.data", so `PathPrefix` says what it is. It is probably assigned somewhere else in the file, likely in a start-up method, and that assignment has to be renamed too or the build breaks. The rename tool should catch every use, but I will still search for the old name afterwards.

I am also fixing `repetetiveCount` to `repeatCount`. It is incremented in the same three branches as before: task, time and health, each when that star was already earned. The `HandleCredit` parameters become `newStars` and `repeatStars` to follow the camelCase used for locals. The formula stays as `newStars * perStar + (int)(.5f * repeatStars * perStar)`. The wave-7 comment, two new stars and one repeat giving 750, still applies.

The one line that needs real thought is the money update. Today it casts `Money` to float, adds `TotalCredit`, and casts back to `safeFloat`. I want to write it as `itemsData.Money + TotalCredit`. That only compiles and behaves the same if `safeFloat` has an `operator +` taking an int or float, or converts implicitly both ways. It must also produce the same float sum. I still need to check how `safeFloat` is defined. If the operator is missing, or it rounds or stores differently from the float path, I will keep the explicit casts. A quieter line is not worth a change to the saved balance.

Everything else should stay byte-for-byte the same in behaviour. The police and wanted branches still pick the same file names and the same generic type for reading. They still cast `itemsData` to `CopItemsData` or `WantedItemsData` when writing, with `false` as the last argument. `CreditGotLabel` and `CreditTotalLabel` get the same strings. The cast on write relies on the object read in the matching branch. That pairing is unchanged, since both branches still test `careerGameMode` the same way.

For tests, I want to pin down the credit maths and the saved balance. With a known `perStar` and mixes of new and repeat stars, including the 2-new, 1-repeat case and an odd repeat count where the int cast truncates, `TotalCredit` must match the current results. After `HandleCredit` runs, the money written for each game mode must equal the previous balance plus `TotalCredit`, in the same file as before. That check is what would catch any difference in the `safeFloat` arithmetic.